The Blazor batch screen tests for validation, doc review and zone selection each carry the same setup. That means the same fields, the same temp-folder cleanup, the same project directory with a copied script assembly and project file, the same blank page-image drawing, and the same Ready process saved to the database with an Import step. These copies have already started to drift. Each one uses its own temp-folder prefix, and each hard-codes its own activity type. I want that setup written once and shared by these test classes, so that adding another batch screen test doesn't mean copying forty lines again. The tests themselves should behave exactly as they do today.

Today ValidationBatchTests implements IClassFixture<DatabaseFixture> and IDisposable on its own. It declares AllRights, db, a root temp folder named with a "cytenixval" prefix, objectPath and processId. Its OpenBatch creates the project directory, copies the ScriptBase assembly as the project guid's dll, and writes Invoices.ocf_active. It then draws a 200 x 100 PNG with System.Drawing and builds a Process. That process has Ready state, Editable activity state, Validation activity type and an Import step pointing at objectPath, and it is saved through db.Factory. DocReviewBatchTests and ZoneSelectionBatchTests repeat almost the same code. They differ only in the temp-folder prefix, the project name and file contents, and the activity type.

The fix is an abstract base that the three classes derive from. It holds the fields and Dispose, a helper that writes the project and saves the batch, and a helper that produces a page image. Only the things that truly vary get passed in: the project name, the configuration XML and the ActivityTypes value. The helper returns the project guid, because the tests still need it later in OpenBatch. Each test keeps its own configuration text, since profile ids and rule ids are generated per test and built into that XML. I considered a per-test factory object, or pushing this into DatabaseFixture. I'm not doing either. The fixture is shared across the whole class, while this state is per test (root, objectPath, processId). xUnit already creates a fresh class instance per test, so instance fields on a base class match the current lifetime exactly.

In ValidationBatchTests this means the constructor just calls base(db). OpenBatch shrinks to generating profileId and ruleId, calling CreateBatch with Validation, and getting the page image from PageImage("p1"). The OCR JSON path stays under root/pages, so that directory must exist before the serializer writes to it. I'm assuming the page helper creates it; I should check that it does. The private StoredProcess helper goes away from this class. It reads the process and its steps by processId, and the tests still call it, so it has to live in the base with the same behaviour. Its Include needs Microsoft.EntityFrameworkCore there. The System.Drawing usings can leave this file because nothing here draws any more.

Some details need care. ZoneSelectionBatchTests still creates the pages directory itself and then calls PageImage for names like "{name}_{i}". So the helper must tolerate a directory that already exists (Directory.CreateDirectory does), and it must return the full path that ValidationPage.FileName expects. The unified "cytenix" prefix plus a new guid still keeps folders unique per test. objectPath must be set inside CreateBatch before the process is saved, because each test writes its batch.json there afterwards. AllRights becomes protected static, and the tests that pass it to their contexts keep working.

The [Collection(nameof(ValidationBatchTests))] attribute stays on both ValidationBatchTests and DocReviewBatchTests. They probably share it to avoid running in parallel against the same database or shared state, and the refactor shouldn't change that. ZoneSelectionBatchTests has no collection attribute, and I leave it that way. The parts of OpenBatch after the saved process are untouched: the WorkflowDocument construction, writing the object file, rendering the component. The leftover blocks in the other two classes that build the project and Process also have to go, replaced by CreateBatch.

No new tests are needed. The existing facts are the check. They should pass unchanged, still find the stored process by processId with its Import step plus whatever steps the close actions add, and still leave no temp folder behind after Dispose.